When a support skill's trademark column is NULL in the data, its flag arrays come through as null. The support-skill bonus calculations then throw instead of returning an amount. A NULL trademark column should simply mean the skill gives no bonus, so battle calculation keeps working.

In `DRSupportSkillController`, two methods cast the skill data to `DRDataSupportSkillDefault`. One accumulates a float `fAmount` and the other an int `iAmount`. Each one only checks that the cast succeeded before it reads `BreakBonusTrademarkFlags.Length` and indexes the arrays. The float path also reads `EnemyElementFlags`. When the trademark column is NULL, those arrays are null, and the first `.Length` or index throws a NullReferenceException.

The lightest fix is to widen each method's existing guard, so that a null array is treated like the skill having no bonus. The amount then stays at its initial zero. The float method needs both arrays checked because it reads both. The int method only touches `BreakBonusTrademarkFlags`, so only that array needs checking there. I'll leave a comment saying that a null array means no damage bonus. I could instead normalise null to empty arrays where the data is loaded, but that code still needs a look before I rely on it, and guarding at the point of use keeps the fix local. Tests should build a skill with null flag arrays and assert that both methods return zero without throwing. They should also confirm that skills with populated arrays still return their bonus.